The wallet's own calls (its own dictation and text generation, made without any site) misbehave when the visitor has not allowed paid sources in the Everywhere settings. The session budget is then set to zero, so the route is not cleanly limited to free sources. Those calls are also counted against the per-site daily money limit, although they belong to no site. When paid use is off, the wallet's own calls should use only free sources and keep the normal default session budget. Only the wallet's own per-day limit should hold them.

Today the wallet's own session gets its Budget from settings.Everywhere.AllowPaid: the parsed DefaultSessionBudget (0.20 as fallback) when paid use is on, and 0m when it is off. GenerateAsync takes its route straight from ChainFor on a settings snapshot. The speech path calls TranscribeAsync without a chain, so it probably routes the normal way too. Every paid stop stays in the route, and only a zero budget stands between it and the visitor's money. That is a blunt way to say "free only". How a zero budget interacts with a paid stop early in the route, or with the rest of the session, depends on the routing code, and I still need to look there. The intent is clearer if paid sources are simply left out of the route.

So I want one helper, OwnChain(skill, language). It takes a snapshot and builds the chain with ChainFor. When AllowPaid is true it returns that chain unchanged. Otherwise it collects the ids of every paid source, speech (_sources) and text (_textSources) together, and returns a new SkillChain with the same Skill and Language but without any stop whose SourceId is in that set. The budget can then always be the default session budget. GenerateAsync uses OwnChain for text.generate. The transcribe call passes OwnChain for Router.SpeechSkill, so TranscribeAsync must accept a chain in that position. I need to check whether it already has a parameter there or whether one has to be added.

The day limits are the second fix. OwnAsync builds DayLimits from SitePerDay and WalletPerDay, but the wallet's own calls have no site, so the site cap should not apply. I'll pass decimal.MaxValue for the site part and keep the parsed WalletPerDay (1.00 as fallback), with a short comment explaining why.

Edge cases. If every stop in a route is paid and AllowPaid is off, the filtered chain is empty, and the call should fail the same way it does when no source is routed. I should check that RouteTextAsync and TranscribeAsync handle an empty Stops list without throwing. Putting speech and text ids in one set means an id that is paid in one list is also dropped from the other. That seems acceptable, but I'll note it. OwnChain reads the snapshot when it is called, so a change to the setting takes effect on the next call.

Tests should check four things. With paid off, a route that lists a paid source before a free one gets its answer from the free one. With paid on, the paid source stays in the route and the session carries the default budget. A route of only paid sources fails cleanly when paid is off. An own call is not stopped by a small per-site daily limit but is still stopped by the wallet's per-day limit.